The ACOS6 SAM card tool widgets need to work with the current RALNONO custom controls library. In this file, four hex grids (the FCI file ID, the security environment file ID, the short ID and the file ID) still ask for a display mode named TwoCharactersPerCell. Sibling widgets ask for other older mode names in the same way. The widgets should build against the library as it is now and open cleanly in the designer. Every identifier grid should use the library's plain hex display, so file and record identifiers look the same across the tool.

Each hex grid in this designer file is set up the same way: headers hidden, EditMode set to EditProgrammatically, Font null, NumberOfColumns and NumberOfEnabledCells at 0. For HexGridDisplayMode, each one asks for DataGridViewHex.HexGridMode.TwoCharactersPerCell. That applies to DataGridViewHexFciFileId, DataGridViewHexSeFileId, DataGridViewHexShortId and DataGridViewHexFileID. Other widgets in the project ask for ImpliedCharacterAndHex_0x_Prefix, ReadWrite or Hexadecimal. So the same property is spelled four different ways across the tool, and the spellings probably follow older versions of the control's mode enum.

The underlying need is that the widget code has to match the library it compiles against. The code-behind is already being brought in line with renamed card enums: FILE_TYPE members such as TYPE_WORKING_EF_PIN become PIN_File, and the old TYPE_MF_FILE / TYPE_MF pair shrinks to a single MF case. HexGridMode probably went through a similar cleanup, which would leave these designer lines pointing at members that no longer exist. In any case, the tool needs one consistent mode for its identifier grids, and the plain Hex mode is the one every widget will use.

I could keep the old names alive by adding aliases to the enum in the control library. I'd rather not. That would preserve several spellings whose meanings were never clearly distinct, and the next person would still be unsure which to pick. Editing the serialized designer lines directly is the cheapest fix. If the designer regenerates the file later, it will write the same value. I'll keep every other property on these grids exactly as it is, so the only difference is the display mode.

The edge case I care about is what the user sees and what gets read back. TwoCharactersPerCell suggests each cell held one byte as two hex digits. I need to check that Hex still lays bytes out that way when the code-behind fills these grids, with NumberOfColumns and NumberOfEnabledCells set at runtime. If it doesn't, a two-byte file ID or a one-byte short ID could render differently. More importantly, GetHexData, which the code-behind uses to build FileId instances, must still return the same bytes. The same concern applies to the grids that previously used the 0x-prefixed or ReadWrite modes: a prefix or a different edit behaviour may disappear.

Beyond this file, every other designer file that sets HexGridDisplayMode needs the same edit. The code-behind switch statements also need the new FILE_TYPE names, and LIFE_CYCLE_STATUS usages probably need a look too. Testing should pin down a few things. The solution should build, and each widget should open in the designer without errors. Each of the four grids here should display and accept hex bytes for file IDs and short IDs. Data entered into each grid should come back unchanged through GetHexData when a file is created.